Several game scripts declare a local for a looked-up component at the top of a method or block, yet it is only used inside one `if` branch. This leaves the variable in scope, unassigned, where it has no meaning. Scope each such local to the branch that uses it, so the code reads more clearly and nothing changes in behaviour.

In two places, `battleTextureScript` is declared before the `if (panel1Object != null)` check. The first is in the not-ready cleanup that runs every frame. The second is in the path that calls `setReady(false)` and clears stragglers. The variable is only assigned and used inside that branch, where `GetComponent(typeof(battleTexture))` is cast and `destroyGameObject()` is called. Declaring it outside widens its scope for no reason and leaves an unassigned name visible after the block. I am moving the declaration into the branch and folding it into the assignment, and I am keeping the explicit cast and `GetComponent(typeof(...))` form as they are. I am not switching to the generic `GetComponent<T>()` or to `var`, because that would be a separate change of style.

The same pattern shows up elsewhere. `ReadyTextureController.destroyGameObject` and `VSBattleTexture.OnMouseDrag` each declare a `VSGameLogic gameLogicScript` before the branch that assigns it, so those get the same treatment. The null checks and the control flow stay exactly as they are. No new test is needed. The existing cleanup and drag behaviour should simply still work the same way.